The Mississippi 80-105 resident return has no tests for what happens after it is saved, or for what happens when its input is bad. Nothing checks that a saved 80-105 shows up in the hub's filed-forms list. Nothing checks that the interview shell reads the same list and points it at the right PDF. Nothing checks that opening the form writes a PDF containing the return's figures. Nothing checks that deductions which don't add up to the Mississippi deduction are refused, with nothing stored. Coverage is needed so these behaviours can't regress unnoticed.

The existing tests open the hub form `NorsaVo.ZentaNex.LanlaVia.OLTSTMS` on a new resident return. They fill the 80105 page, save, and read values back, for example that `txtWagesSp` shows "30000.00". They stop at the entry screen. The path from a saved return to a filed form is never exercised: the forms list, the PDF link and the written PDF. Rejection of inconsistent deductions is not exercised either. I want two more facts in this test class, built on the helpers it already has: `Open`, `NewReturn`, `Node`, `Find`, `Settle`, `Stored`, and probably a `Save80105` helper that enters a known return and saves it.

The first test saves the return and checks that the `dgvShowPDFSummary` grid has a row whose `showPdfKey` cell is "MS80105". The interview shell does not share the hub's form. It loads the list by reflection from the LanlaVia assembly under `JALVOTIXClassLibraries`. So I load that assembly the same way and resolve `OLTSTMSFiledFormsList`. I invoke `StateFiledFormsList` and assert that the MS80105 row's `TargetLink` is "MS_80_105_app.pdf". This covers the shell's route without driving the shell's UI. Then I reproduce the click. `NorvaRexReturnSummary("MS80105", "")` hands back a form entry, and the path after the '#' is the file written. I open that PDF with PdfPig and check that the page text contains "43,700" and "2,970". Those numbers should match whatever the save helper enters. That needs a check when I confirm the helper's inputs. Backslashes in the path are normalised before opening. The hub form is disposed before the reflection step, so the test leaves no open window.

The second test enters wages of 52000 for the primary filer. It puts 2300 in `txtDedElrevanPri` and 2000 in `txtDedElrevanSp`, a split that should not reconcile with the Mississippi deduction. It then clicks `cmdSave` and settles. Two things must hold. The spouse deduction editor, an `UltraMaskedEdit`, shows `BraneNo.JALVOTIXErrColor` as its back colour. And `Stored("ms_wages_pri", "ms_80_105")` is empty, so a refused save writes nothing, not even the valid wage field.

No production code changes here. If either fact fails, that is a defect to fix in the hub, not in the test. The test should pin down the list key, the link name, the figures printed on the PDF, the error colouring and the all-or-nothing save.